An OAuth migration of several Google users does not behave like one run. The first finished user makes the run report itself complete, so the app shows a second completion alert. The demo's 100-mail cap counts across the whole run, so users after the first get few or no mails. Pausing a user mid-run and resuming is not proven to finish that user and then the rest with every mail exactly once. Each user should be reported complete by address, in order, with the cap per user and resume picking up where the pause left off.

Today the OAuth tests count `OnAllUsersCompleted` in `m_allCompleted` and expect exactly one. That counter hides the real fault. In the data source, error code 2 marks a finished user and clears `m_bPause`, but it also calls `be(0)`, the all-users-complete callback. The comment there assumes the scan took every user of the run, which is wrong once a run holds more than one user. So each user with code 2 can end the run again, and the program test sees a second completion alert. I am dropping the `be(0)` call from that branch so that code 2 means one finished user only.

With that, a count of run completions no longer shows the behaviour I care about. The tests should record which users finished and in what order. I am subscribing to `OnDownloadSuccess` and collecting `e.ENTRY_BELONG_USER_NAME` into `m_completedUsers`. The full two-user migration should then end with Alice and then Bob, and the single-user case with Alice alone. For those names to match the test domain's addresses, the reader's `OnUserComplete` has to pass the user's mailbox name, `m_UserLIst[userName].mailbox.m_strMailboxName`, instead of the raw `userName` key. The key probably is not the address in every case, so the mailbox name is the more reliable value to report.

The demo cap is the second fault. `m_DemoMailCount` is set once and never reset between users, so the first user with more than 100 mails uses the whole allowance. I am moving the per-user setup into one `ReadUser` method that builds the `ThreadUSerData`, sets the count to zero, and then reads the other items and the mailbox. This keeps the reset next to the per-user read, where it cannot be skipped. The demo test gets Bob 103 bulk mails plus Alice as a second user. It asserts that Verse2 holds 100 mails and that Verse1 still gets all 3 of Alice's.

Pause and resume is the hardest part to pin down. I need the source object and its `ClsGetFileParam` outside `Migrate`, so I am splitting the setup into a `Source` helper that hands both back, with `Migrate` reduced to a thin wrapper around it. The test gives Bob 40 bulk mails and starts the run on its own thread. Once at least 5 exports are logged, it follows what the progress screen does on an OAuth run: set `m_bPause`, call `StopProcess` for Bob, serialize the reader to `m_StrSerializePath`, and join the thread. At that point no user may be reported complete. To resume, it clears the flag, resets the stop, deserializes, and calls `Resume`.

After the resume, Bob's mailbox must hold exactly the 40 bulk subjects plus "Hello Bob", compared as a sorted list so that duplicates fail. Alice's mailbox must hold her three subjects, and the completion order must be Bob and then Alice. Alice never started before the pause, so the resumed reader has to go on to the users who remain, not stop after Bob. That still needs a look in the reader after the user loop. A small `Subjects` helper gathers every folder's subjects in sorted order.

There is one edge case in the timing. The pause could land after Bob is fully done, which would make the test pass for the wrong reason. So I am asserting that the export count at the pause lies between 5 and 40. On the program side, the multi-user run should dismiss one completion alert and then find no further OK window within the wait.